The wizard control shows blank button labels, because the host form gives it a ForeColor that matches the button background. Under Mono, font autoscaling also shrinks the wizard and its buttons after the form has sized it. The buttons should stay readable, and the wizard should keep the size the form sets.

The constructor adds cmdHelp, cmdCancel, cmdBack, cmdNext and cmdFinish to Controls without setting their colour. They inherit ForeColor from the wizard, and FWizard sets that to Control, so the text is drawn in the background colour and disappears. Giving each button its own ForeColor of SystemColors.ControlText fixes this without touching what FWizard does to the wizard itself. The page area probably still follows the inherited colour, which seems intended.

FWizard_Resize sizes the wizard from the form's dimensions in twips. Afterwards the form's font autoscaling runs and scales the wizard again. Under Mono, Arial 8 measures 11 pixels high rather than the designer's 14, so the wizard and its buttons shrink a second time. I will make ScaleControl a no-op so the wizard's own bounds are left alone, and return False from ScaleChildren so the buttons are not rescaled either. LayoutControls still places the buttons on resize. A test should check that the button text colour is ControlText, and that after the form scales, the wizard keeps the size FWizard_Resize gave it.